A ClientLineSubscription's Line is Nothing both before Connect runs and whenever the server refuses a line, so any code that reads Line.UpdateSourceID or matches incoming events against it has to check for Nothing first, or it throws. Line should always be usable. A line that is not subscribed should be recognisable because no event can ever match it, and the documentation should say so.

Right now ClientLineSubscription.Line is a plain auto-property, so it starts out as Nothing. In Connect, with AutoSubscribeToLines set, each lineSub.Line is reset to Nothing before SubscribeLine is called. It gets a SubscribedLine only in the OK case, with UpdateSourceID = i + 1. When DeviceUnavailable or LineUnavailable comes back, Line stays Nothing. Any caller that compares an event's source ID with lineSub.Line.UpdateSourceID therefore needs a Nothing check or it throws a NullReferenceException. I would rather make an unsubscribed line a valid object whose UpdateSourceID is 0. Source IDs are handed out as i + 1, so 0 is never assigned.

To do that, I give the property an initializer, New SubscribedLine, and reset it in Connect to a fresh SubscribedLine instead of Nothing. Using a fresh instance also clears any stale DeviceIndex or DeviceLineIndex left from an earlier connect. Both doc comments need to describe the UpdateSourceID-0 rule. Existing callers that test for Nothing probably need a look. A test should check that Line is non-null with UpdateSourceID 0 before Connect and after a failed subscribe, and that a successful subscribe gives i + 1.